Comparing numbers that may be missing, such as optional settings, with the rounded-equality helper is awkward: callers must unwrap and null-check both values first. The helper should accept missing values, treating two missing as equal and one missing as different. It should also read naturally when called on a number.

Today IsAboutEqual only takes two plain doubles. It returns false if either value is NaN. Otherwise it rounds the difference to a decimal count clamped between 0 and 15 and checks it against zero. Any caller holding double? values has to do its own HasValue juggling before calling it. That repeated logic is easy to get subtly wrong, for example by calling two nulls unequal. I'm adding a double? overload. When exactly one side is missing it returns false, when both are missing it returns true, and otherwise it defers to the double version, so NaN and rounding behave exactly the same. I'm also making the double version an extension method so that a.IsAboutEqual(b) reads naturally.

Overload resolution needs care. Plain double arguments should still bind to the double version, because an identity conversion beats the implicit conversion to nullable. The call inside the new overload passes .Value, so it binds to the double version too and does not recurse. Existing static calls should keep compiling unchanged. Tests should cover null/null as true, null against a value as false, two close values as true, NaN inside a nullable as false, and plain-double calls still matching the old results.